The FenleVel preview control code does not build cleanly. Some using directives name a type rather than a namespace or point at namespaces that are unused or no longer exist, and a few fields are declared but never used. The aim is a clean compile without changing how the control behaves.

In this file the usings import C1.PrintDocument, which nothing here seems to need, and import C1.Win.FenleVel.Util as if it were a namespace. Util is probably a static helper class, so a plain using on it fails, and its members are called without qualification. Switching to a static using keeps those unqualified calls working without touching each call site. The field _initializing looks unused, and I need to confirm that nothing reads it before I drop it. _inCursorGet is also declared with an initializer in another file of the same namespace. If that is the same partial class, the two declarations clash, so I keep that one and remove the copy here.

The other files need the same treatment. Another file also needs the static Util using. Dead usings and the unused _lastCursor field go. DocumentToClient changes from ref to out, so it must assign Rectangle.Empty before it can return false. SplitContainer gets a full System.Windows.Forms qualification, probably to avoid a name clash. The check is a build with no errors, and the preview, cursor and coordinate behaviour should stay the same.